The indicator's source carries clutter that draws compiler and analyzer warnings and makes the code harder to read. There are locals that are assigned and never read, a list that is created only to be overwritten straight away, a variable that only repeats another, and casts to float on values that are already usable as float. I'd like this noise cleaned out here and in the sibling indicator files that share the same patterns, so that real warnings stand out. Tick routing, candle drawing, info boxes and volume profiles must behave and render exactly as they do now.

In the market-data path, the tick handler creates a new `List<int>` called `basketKeys` and then passes it as the `out` argument of `ProcessDict.TryGetValue(e.Instrument.FullName, ...)`. `TryGetValue` always overwrites an out argument, so that first list is built and thrown away on every tick. Declaring the variable inline in the `TryGetValue` call gives the same result. The lookup key stays `e.Instrument.FullName`, and the loop over `basketKeys`, the `BasketsDict` lookup and the call to `ProcessTick` do not change.

In the candle renderer, `candleRect.Y` and `candleRect.Height` wrap `chartScale.GetYByValue(...)` in a `(float)` cast. Because assigning without the cast compiles into the float fields of a `SharpDX.RectangleF`, `GetYByValue` probably returns a type that converts implicitly, and the cast adds nothing. The same applies to the pixel difference passed to `Math.Abs`. I drop those outer casts. I keep the inner `(float)c` and `(float)o` casts on the prices passed to `Math.Max` and `GetYByValue`, because they decide which overload is called and what value is compared. Removing them would be a behaviour question, not cleanup. The comment about screen Y growing downward still holds, since the higher of open and close still sets the top.

`drawInfoBox` and `drawImpactModeText` each read `chartControl.Properties` into a local, `props`, that nothing uses afterwards. I remove both. The only risk is if that getter has side effects the drawing relies on. That seems unlikely for a properties accessor, but I'll check it before trusting it, because the same local appears in the other indicators too. The `chartControl` parameter stays in both methods. I'm not changing their signatures, since callers would then have to change.

In the volume-profile method, `paintedWidth` is only a copy of `maxProfileBarWidth` and is never changed before it is used to scale `bar.Width`. Using `maxProfileBarWidth` directly gives the same width. Its comment about length standing for volume still describes the code. I considered going further, for example pulling the duplicated candle and profile drawing across the indicators into shared helpers. That would be a refactor with its own risk. The point here is purely mechanical: every expression keeps its value.

The sibling indicators and the add-on have the same patterns, so they should get the same treatment at the same time and the code base stays consistent. The candle and profile renderers there have casts on `GetYByValue` and alias width variables such as `halfWidth`. `drawInfoBox` there also has an unused properties local. Where a dictionary entry is added, the temporary can go inline. Some casts on the lambda passed to `Dispatcher.InvokeAsync` are redundant. A list is built from `Split('^')` only to be iterated once. In the line-drawing branch there, `DrawLine` takes the stroke width with an implicit conversion. One file keeps a comment saying a ticker list "is built and then never read". That comment still describes how the list is used after it becomes an inline `var`, so I leave it.

To check the work, the first thing is that every touched file compiles and the earlier unused-variable and redundant-cast warnings are gone with no new ones. For behaviour, the same chart with the same data should render the same pixels before and after: up, down and flat candles, wick placement, info-box layout, and profile bar widths, including the point-of-control level. A tick for an instrument whose FullName is in `ProcessDict` should still reach `ProcessTick` on each matching basket. A tick for an unknown instrument should still do nothing.